The TV guide's by-channels page should no longer offer next-channel and previous-channel commands that step the shown schedule to the neighbouring channel in the channel strip. That stepping, and the test that pins it down, should go. Picking a channel from the strip stays the way to change the schedule shown. The page should keep working as before otherwise, with the same schedule and the same days. The guide tests should keep covering what the page still offers, without exercising a behaviour that no longer exists.

Today the view model's constructor ends by building GoToNextChannnelViewCommand and GoToPreviousChannnelViewCommand. Each runs GoToNeighbourChannelAsync on Task.Run with a step of 1 or -1. That method opens a realm from liveDataDb and reads the page live data through tvGuideRepository. It finds the selected channel's index in AvailableChannels and adds the step. If the result is out of range, or no channel is selected, it returns a completed task, so nothing happens past either end of the strip. Otherwise it takes the channel's ChannelLiveData codename, or its own Codename as a fallback, and passes it to UpdateTvGuideAsync.

Since the stepping is being dropped, I remove both commands, the private helper and its summary, and close the constructor straight after the play-live command. I am not keeping the helper around unused or stubbing the commands to do nothing. A public command that does nothing would still invite a binding that silently does nothing, so removing it outright is cleaner. The odd triple "n" in the command names doesn't matter now that they go.

The test that exercised this has to go with it. It started the Android device helper, and it registered TvGuideByChannelsRepository and the SDK CommandFactory in the stack. It built the view model by reflection, filling every constructor parameter the container couldn't resolve with a fake. It then tapped next twice, next again with a 500 ms settle to show that it stops at the last channel, and previous once. It polled a Shown string until the selected channel and the channels of the programme items matched. None of that setup is needed by the remaining days test, which uses a plain HomeStack.New(), so nothing else in this test class needs to change.

Other places may still refer to the commands. Xamarin.Forms bindings to a missing property fail quietly rather than at build time, so I need to search the views and any other tests for the two command names. The purchases host test is also being trimmed in the same change: it drops the title-purchase steps and keeps only the price-list refusal. Its header comment has to match, and I'll check that its remaining script still reaches "Google Play is not available".